Several test classes (the screens, menus and UI tests) each declare their own private native bindings for touch and key input to the native engine stub. MenusTests also carries its own frame-running polling loop. These copies duplicate each other and can drift apart. The tests should share one set of input bindings and one run-until helper, with no change to how the tests behave.

Right now ScreensTests, MenusTests and UITests each P/Invoke NativeStub_Touch, and ScreensTests and MenusTests also P/Invoke NativeStub_Key, all against "nativeengine" with Cdecl. EngineTests already exposes NativeStub_RunFrames as internal and has a run-until helper for frame stepping. ScreensTests already calls EngineTests.RunUntil. MenusTests keeps a private RunUntil that loops up to 1000 times, running one frame and sleeping 5 ms each time. That is a second polling policy alongside the shared one, which runs frames until the condition holds or time runs out. The clean fix is to move the touch and key declarations into EngineTests as internal, next to RunFrames. Then every test class goes through EngineTests for touch, key and frame input. A separate helper class would be the other option, but it would split the native surface in two for no gain.

In ScreensTests this only means dropping the two local externs and qualifying the calls in Tap and in the Back-key path. The signatures stay the same (phase, x, y, and int key), so the behavior is identical. MenusTests and UITests need the same edit. MenusTests also switches its RunUntil callers to the shared helper. The helper's bounds differ from the private loop, so the MenusTests waits should probably be checked to confirm they still finish. No new test is needed. The existing tap and back-key tests should pass unchanged.